The generated C++ string helper classes mishandle wide and Unicode strings. For `std::wstring`, `std::u16string` and `std::u32string`, `toLower` and `toUpper` squeeze every character through a single byte, so anything outside that range is corrupted instead of case-converted. Separately, `fromString` for `u16string`, `u32string` and `u8string` builds an `std::istringstream` straight from a non-`char` string, which does not compile. Converted code that uses these helpers should build and behave sensibly with non-ASCII text, matching what the narrow-string helper already does for plain strings.

The helper text is a template with `{StringHelperClassName}` and doubled braces. It emits one C++ string-helper class per string flavour. In the `wstring`, `u16string` and `u32string` variants, `toLower` and `toUpper` run `std::transform` with a lambda taking `unsigned char` and calling `std::tolower`/`std::toupper`. Each `wchar_t`, `char16_t` or `char32_t` is narrowed to 8 bits on the way in, and the `int` result is stored back. Any code point above 0xFF comes out as an unrelated low character. That silently destroys data, which is worse than not converting at all.

The fix for case conversion is to keep the element type intact. I'll type each lambda parameter as the string's own character type, call `std::towlower`/`std::towupper` from `<cwctype>`, and cast the result back to that type. I'll add `<cwctype>` to the includes of all three variants. I considered going through `std::use_facet<std::ctype<...>>` with a locale. `<locale>` is already included in the u16/u32 variants, but `ctype` has no standard specialisations for `char16_t` or `char32_t`. `towlower` is the one call that works for all three.

Edge cases need care. `towlower` takes `wint_t`, and on platforms where that type is 16 bits, a `char32_t` above 0xFFFF probably gets truncated before the lookup. UTF-16 surrogate halves are converted one unit at a time and should normally pass through unchanged. The mapping also depends on the current C locale, so in the default "C" locale probably only ASCII letters change. That is still strictly better than the present behaviour, but it isn't full Unicode case folding, and I won't claim it is.

For `fromString`, the u16 and u32 versions construct `std::istringstream` from the Unicode string itself, which has no matching constructor. I'll convert to UTF-8 bytes first with `std::wstring_convert`: `codecvt_utf8_utf16<char16_t>` for UTF-16 and `codecvt_utf8<char32_t>` for UTF-32. Those headers are already included and the facilities are probably used elsewhere in these classes, even though they are deprecated in C++17. For `u8string`, I'll copy the `char8_t` units byte-for-byte into a `std::string`. There is no encoding change there, so a converter would be pointless.

There is also a separate C# class, `HelperClasses`, that builds the same C++ text by string concatenation. Its `wstring` helper has to get the same `<cwctype>` include and the same lambdas so the two sources don't drift apart. Its u16/u32 text probably needs the same look. Tests should pin down a few things. `toUpper`/`toLower` on a string with a character above 0xFF, such as a Greek or Cyrillic letter, must not turn it into an unrelated byte value, and ASCII must still convert correctly. The generated u8/u16/u32 helpers must compile. `fromString<int>` on a Unicode string holding digits must return the expected number.